The inventory pages open their shared material-number and warehouse chooser dialogs with the path "../purchase/...", in lowercase. The folder that holds those dialogs is spelled "Purchase". The lookups should resolve reliably wherever path case matters, so that picking a material or depot keeps working.

In this adjust-amount edit page, the "Row2" branch of the HiddenCommon switch calls JSUtil.OpenDialog on "../purchase/depot_choose_dialog.aspx". The material-number branch, which first sets Session["strWhere"] to limit the list to stocked items not in 使用状态 4, calls it on "../purchase/goodsNumber_choose.aspx". The folder is named "Purchase", so these relative URLs only work where the server or client ignores case. I am correcting the casing in the string literal rather than adding a redirect or a lowercase alias for the folder. That keeps the fix in the one place where the mismatch comes from.

The same literals appear in the recoil, Complete, Production and Query pages, and in the add-side adjust page. Each call has to change the same way, and I still need to grep for any remaining "../purchase/" references. The dialog sizes, target frame names and ViewState["KindCommon"] handling stay as they are. A check would open each chooser from each page under a case-sensitive path and confirm it loads.